The screen fade in EasyFader runs much faster than its fadeSpeed says. A speed of 0.2 should take about 5 seconds to go from 0 to 1, but it finishes sooner, and how much sooner changes with input activity. The fade should follow real time.

Right now OnGUI adds fadeDir * fadeSpeed * Time.deltaTime to alpha on every call. Unity calls OnGUI once for each GUI event, not once per frame. Layout, Repaint and any input events all get a call, and Time.deltaTime is the same for every call within a frame. So one frame can step alpha two or more times. The fade speeds up by a factor that depends on how many events arrive, which is why mouse or keyboard activity makes it even faster. The fix is to step alpha only when Event.current.type is EventType.Repaint, which probably happens once per rendered frame. I'll keep the Mathf.Clamp01 and the drawing code running on every event. I'd rather not move the step into Update, because that would split the fade logic across two methods and mean more changes.

The comment needs updating to say the step happens on repaint only. The other changed files still need a look, in case anything relied on the old speed or sets alpha directly. A test should check that with fadeSpeed 0.2 alpha goes from 0 to 1 in about 5 seconds, and that the timing holds even with extra GUI events in each frame.